When AddCommunication is called for a PrintPoint or MiniPrint device, no watch listener is ever set up on its port. Only the face terminal and the REP-family models get one, so these printers never raise a connect event and the provider cannot talk to them. Every hardware type that AddCommunication routes here should end up listening on its port and reporting connections the way the REP models already do.

Right now the listener setup has one branch for the face terminal, which builds an XR WatchListener and subscribes watchFaceConnectEvent, and one branch guarded by Functions.IsREPModel. Inside the REP branch, the code first builds a type-specific listener (REP_C, ANTI_PROXY and so on). It then unsubscribes watchConnectEvent from that listener, stops it, and replaces it with a WatchListener built only from portListener and equipamentsIds that is subscribed to watchConnectEvent. PrintPoint and MiniPrint fail the IsREPModel test and fall through both branches, so nothing is created for them. That is the whole bug.

The replacement listener at the end of the REP branch is exactly what these printers need. So I'm turning the IsREPModel condition into a plain else rather than adding a near-duplicate branch for each printer type. The catch is that none of the type-specific inner cases match a printer, so no first listener exists for the port. Calling watchConnectEvent -= or StopListening on the missing entry would throw. I'll guard that teardown with _watchListeners.ContainsKey(ipPort). The following assignments use the dictionary indexer setter, which adds the key when it is missing. REP behaviour stays the same, because a first listener still exists for them and is stopped as before. Elsewhere, StatusResponse messages are being routed to InquireStatusCompleted, probably because these devices report status that way. Tests should check that adding a PrintPoint or MiniPrint communication leaves a listener subscribed to watchConnectEvent on that port, and that the REP and face paths still behave as before.